In the login reply handling of LeaderboardsController, the parsed array of values from the server is held in a variable called `validString`. The name suggests a string or a validity flag, but the variable is the whole reply array of player id, token and optional nickname. Give it a name that says what it holds, so the parsing and checks are easier to read and maintain. Login behaviour must not change.

The login callback parses the response with JSON.Parse, takes the "values" node, and stores its AsArray result in `validString`. It then checks the count: fewer than two entries gives GlobalStrings.LogInError. An id or token equal to "0" gives EmailOrPassIncorrect. Otherwise it reads the id and token from indices 0 and 1, and the nickname from index 2 when the count is over two, falling back to GetPlayerName(). The name `validString` fits none of this. The value is not a string, and nothing has confirmed it is valid when it is assigned. The comment above the checks already calls it the reply's "values", so `valuesArray` matches both the source node and its type.

This is a rename only. Every use inside this block changes together: the count checks, the indexed reads and the nickname ternary. The comparisons and the branch order stay exactly as they are. A different name such as `credentials` came to mind, but the array also carries the nickname and is read straight from "values", so a name tied to that node is clearer. The variable is local, so nothing outside the method should depend on it, though a quick search for other uses is worth doing. Existing login tests, if any, should pass unchanged. Useful cases are a reply with fewer than two entries, a reply with an id of "0", and replies with and without the nickname.